On Mono, every connection string built by StringaConnessioneAsincrona in SP25 (and its counterparts in SP, SP30 and SP35) makes SqlClient throw NotSupportedException, so none of the asynchronous command paths work there. These strings should be accepted by Mono's SqlClient and keep working unchanged on .NET Framework 4.5 and later.

Right now StringaConnessioneAsincrona builds the same keywords as StringaConnessione and appends "Asynchronous Processing=true;" in both branches, the SSPI one and the SQL user/password one, just before Connect Timeout. That keyword is the problem. Mono's SqlClient refuses it with NotSupportedException. .NET Framework 4.5 and later ignore it, because the Begin/End command methods work without it. So it serves no purpose on the frameworks we target and breaks Mono.

My plan is to drop the keyword from both branches and leave everything else in the string as it is, including the order of the other keywords and Connect Timeout. I'm not adding a Mono check, since a runtime branch would be extra complexity for a keyword that does nothing anyway. The same builder exists in SP, SP30 and SP35, so I'll make the same edit there and rewrite each summary or comment, which still says the keyword is added or required. A test should check that neither branch's output contains "Asynchronous Processing". It should also check that a Begin/End command still runs against a connection opened with this string.